The UI tests check the first-run login twice. The standalone test that the login registers this computer repeats the setup and the steps of the end-to-end first-run test in another test file. The two copies can drift apart, and the duplicated UI work makes the suite slower. The checks it makes (wrong-password error, saved credentials, registered client ID) should live in one place so the first-run path is covered once.

Right now LoginRegistersThisComputer clears the Skymarks registry key and shows Login. It types alice with a wrong password and expects "Incorrect Login" in lblError. Then it types secret1, waits for the form to close, and checks that a fresh UserInfo populates with the alice username, the MD5 of "alicesecret1" as the password, and a Poll through WebServiceInterface that is not an error. The first-run test in the other file goes through nearly the same login before it moves on to FirstSync. The only gap is that it skips the wrong-password attempt and the password and registration asserts.

I plan to fold those checks into the first-run test instead of keeping two tests. That test types the wrong password first and asserts the error label, then logs in correctly with the "closes after the login" message. After the sync it asserts the stored MD5 password and a successful Poll, alongside the interval, broadband and Run-key checks. With that done I can delete the standalone test here. The remaining tests in this file probably do not depend on its registry side effects, but that is worth a quick check.